The HelpShift setup can run many times. Each run reinstalls the SDK and adds another set of Firebase message and token handlers, so one push can be handled several times. In the editor, where no SDK instance exists, setup probably fails outright. The install and handler hookup should happen once, and setup should be harmless when no SDK is present.

Right now `Inititialize` fetches `HelpshiftSdk.getInstance()` only outside the editor. It then calls `helpShift.install()` and subscribes `OnMessageReceived` and `OnTokenReceived` to `FirebaseMessaging` every time it runs. The comment below explains that `isSetup` only becomes true through `SetMetaDataToUser`, so without a user id each call sets up again. Every repeat installs the SDK again and stacks another pair of Firebase handlers. In the editor `helpShift` is probably still null at that point, so `install()` would throw.

I can't reuse `isSetup` as the guard, because it means "user metadata sent", not "SDK installed". I'll add a private `isInstalled` flag and wrap both the install and the subscriptions in a check that the flag is false and `helpShift` is non-null. I'll set the flag only inside that block. That way the editor skips install and subscriptions, and a later call can still install once an instance exists. A test should call `Inititialize` twice, then check that `install` ran once and that each Firebase event reaches its handler once. It should also check that a null `helpShift` doesn't throw.